The data classes in MinoDex.Common.BULayer.Data tag their ID, enable flag and audit fields with a different ColumnType marker in almost every class. The base code can't reliably tell which field plays which role. Every class should use one consistent set of role markers.

In this class the ID property is marked PrimaryKeyString, Enabled is marked Boolen, and CreateStaff is marked LoginUserName. Other classes use other words for the same roles: Identity, @int or NonLogin for the key, and NoAdd, Int32, @bool, EnabledTag or Enable for the flag. These read as type names or behaviour hints, not roles. Per the comments, the base looks for these markers to find the key, the enable flag and the audit fields, so the scattered names probably defeat that. I'm switching to one role-based vocabulary: PrimaryKey, Enabled, CreateStaff, and in the other classes CreateDate, ModifyStaff and ModifyDate.

The property names and types stay as they are. Enabled stays an Int32 and ID stays a string, so only the markers move. The ColumnType enum needs these members, and any base or manager code that switches on the old values still needs a look. A test should check that each data class exposes exactly one PrimaryKey property and one Enabled property, and that the audit markers sit on the intended fields.